The power-up menu in the match-3 mode does not tell the player how many of each power-up they hold, so they cannot see which ones are worth tapping. Each entry should display its current count. Kinds the player does not own should show zero rather than being hidden or blank.

In the quest test, Rowan holds one damage, one shuffle and two bombs, and the test then uses them through Match3Mode actions. Opening the PowerUpMenu gives the player no sense of these stock levels. I want each menu entry to render an "amount: " line with the count written as "x" followed by the number. There are six entries, two elite kinds and four common, so the expected sequence is x0, x1, x1, x0, x2, x0. The rendering of the menu still needs a look to confirm it lists entries in that order and that the counts come from the same inventory the use actions draw from.

The test opens the menu with OpenPowerUp, reads the first six "amount: " lines from Show(), and taps OpenPowerUp again to close it before the existing power-up use steps. Because it takes only the first six such lines, any other "amount: " text after them cannot break it. Zero-count kinds must still appear, since the expected sequence depends on their positions.